The video tests drive the playback scrollbar in a way no real user could. A local helper sets the "scroll" value directly, sends changeScrollValue to a controller that the caller names, and then fakes a finger release. So the tests don't check that the scrollbar's own value-change reaches the script that holds it. The promotion video test also never covers leaving the intro clip with Escape, or leaving the digital video back to the promotion screen. I want seeking and these exits tested the way the app's scene actually sees them.

Right now VideoTests has a private Seek(controller, value). It finds "scroll", writes its value, sets Input.held, sends changeScrollValue to whatever controller name I pass, then sets Input.up and waits 0.05. This only works because I already know which script owns the scrollbar. If a scrollbar were wired to the wrong script, or only active in the other module, the test would still pass. That's the main reason to replace it.

The test player is getting a "slide" command that presses the finger down and runs a frame. It then looks through the active MonoBehaviours for a Scrollbar field whose object is named after the bar and is active in the hierarchy. For each match it sets the value and sends changeScrollValue to that script, then releases the finger. That is closer to the real event: the bar's value change reaches the script that holds it, while the finger is down. So I delete Seek and call "slide scroll 0.5" in PromotionVideoControls and "slide scroll 0.25" in the sphere test. The seek-position ranges stay the same: 1950 to 2050 and 950 to 1050 for both sphere players. Those ranges now check that the lookup found the right holder. The activeInHierarchy filter matters because both the digital and sphere controllers may hold a bar named "scroll".

I also want to cover the exits. Before pausing, I play the video for 0.5s and assert Gif is shown. Then I press Escape and assert that neither Gif nor GifCanvas is shown and pantallas1 is back. The second playVideo then continues into the pause checks as before. At the end, after the state returns to Promocion in portrait, I send salirVideoDigital and assert pantallas1 is shown and canvasConexion is not.

The slide change to the player also adds a release frame, and the scene builder is gaining parents for more panels and aliases such as warningVideo. I should check that the other test files still line up. The tests should pin down that slide goes through the real holder, that Escape really tears the Gif down, and that salirVideoDigital leaves no connection canvas behind.